The map-building code compares tile values against bare numbers: 1000, 5000, 5001, the 500201–500204 group, 5003–5024, 53010101–53010120 and 99999. The same literals are repeated in several switch statements. Some are also written back into the map array. The only clue to what a number means is an occasional Chinese comment, so it is hard to tell what each case handles and easy to mistype a value in one place. I want every map tile type referred to by a readable name, consistently across the map, loading, player and obstacle code, with no change in behaviour.

Right now MapCtrl walks mapArray twice. The first pass switches on each tile's integer and instantiates a prefab. 1000 gets "Player/1111". 5000 leaves the slot null. 0 is turned into a wall and rewritten as 5001. The 500201–500204 group shares "SceneObj/5002". 5003–5007 share "SceneObj/5003", 5013/5014 share "SceneObj/5013" and 5023/5024 share "SceneObj/5023". Twenty portal codes, 53010101 through 53010120, share "SceneObj/5301", and 99999 creates both the endpoint and its goal marker. The second pass switches on the same values again to call InitState on the right component. It also rewrites the collectible tiles 4001/4002/4003 to 5000. Inside the wall case, the caterpillar-decoration logic switches on neighbouring tiles for 5001 and 500201–500204 twice more.

The problem is that these numbers carry all the meaning and nothing names them. 5000 has to be read as "empty". 5001 is "wall". 5008–5011 are the four fire-cannon directions. 5019 is the poison box, 5020 is the follower and 99999 is the goal. PlayerCtrl, LoadMapCtrl and Obs_huoPaoBullet repeat the same literals in their own switches, and PlayerCtrl also has 2002 for the shield prop. If one site drifts from the others, the mismatch is silent.

I'll give each tile code a named constant on BaseConfigs and replace every literal with it. The names will be things like MAPTYPE_PLAYER, MAPTYPE_NONE, MAPTYPE_WALL, the MAPTYPE_DIANWANG_L/R/U/D set and the JIANCIWALL directions plus JIANCIKUAI. The rest follow the same pattern: PENHUO left/right/up/down, GUAIWU_LR/UD, YIDONGWALL_LR/UD, BIANDA, GENSUI, the CHUANSONGMEN_01…20 series, ENDPOINT, and POINT/STAR/JINBI for the collectibles. Prop ids such as the shield also get a name.

These constants have to be compile-time `const int` rather than static readonly fields or an enum. C# case labels require constants. An enum would also force casts everywhere mapArray is read or InitState takes an int. The prefab paths stay as strings for now, because the default branch in LoadMapCtrl builds "SceneObj/" + value, which still depends on the numeric codes.

The edge cases are about keeping values exactly as they are. The literal 0 stays as a bare case, since it is a loader convention meaning "random rock" rather than a real tile type. Its write-back must now use the wall constant, which has to equal 5001. The portal constants must keep their exact values. Their name is set from mapArray[i][j].ToString(), and the pairing logic in Obs_chuanSongMen probably relies on those numbers. The second-pass write-back of collectibles to the empty constant must still equal 5000, or the player's movement switch will stop treating those cells as passable. There are two naming traps. The constant I map to 4002 is STAR and the one for 4003 is JINBI, even though the comments call them ordinary and special magnet points, so I need to check that pairing against BaseConfigs. The dianwang group uses 6-digit codes, so I must not confuse it with 5002.

Everything that switches on map types has to move together. That means PlayerCtrl's movement switch, including 5012 and 5022, the LoadMapCtrl passes, and Obs_huoPaoBullet's direction and movement checks. Other obstacle scripts probably compare against the same literals and still need a look.

A test should load a level and check that each tile value produces the same prefab and the same InitState calls as before. It should check that 0 becomes 5001 and that collected tiles become 5000. It should also assert each constant's numeric value against the old literal, so a typo in a definition shows up immediately.